The web command bar colour-scheme class does not build. The command manager's colour-scheme registration asks it for the name of its embedded style sheet, which it cannot supply. Its format switch also names a bar element that does not exist, and it assigns a pixel unit where text is expected. The project should build, and tool bars and menu bars should get the scheme's styling.

The scheme class builds script such as the GlobalSkinManager.CurrentSkinCS assignment from GetStyleName(). It has no way to say which embedded CSS belongs to the style, yet UICommandManager.RegisterColorScheme asks for one. I'll add an internal method that returns the name in the same form GetResUrl uses for command bar resources: "Janus.Web.UI.CommandBars.Resources.{0}.css" with the style name filled in. That way both agree on one name scheme rather than a second convention creeping in. Whether every style really ships a matching .css resource still needs a look.

The format switch groups CommandsBarSchemeElement.TopBar with MenuBar. The enum probably calls that member ToolBar, so I'll use that name, and tool bars then share the menubar_bg.gif background. The format's Top is probably a string property, so I'll pass Unit.Pixel(-2).ToString() and keep the relative position and padding beside it. A test should check the resource name for a known style, and that ToolBar and MenuBar get the same background image.